Tracks stored directly in the music root folder never show up in any folder's play history, because recording for them silently fails. A track played from the root should be recorded in the root's own history. Tracks in subfolders should keep their current behaviour, with the root itself getting nothing for them.

Today the code takes the track's directory, strips `folderMusica` from it with `Replace`, and then drops the leading separator with `Substring(1, path.Length - 1)`. It then splits the remainder on `Path.DirectorySeparatorChar` and writes a history entry for each level. For a track sitting directly in the root, the remainder is an empty string. `Substring(1, -1)` then throws, and the surrounding catch swallows it, so nothing is recorded. That is the whole cause.

I only skip the `Substring` when the path is empty and leave everything else alone. Splitting an empty string yields a single empty name, and the loop already handles that by recording the root folder itself. Nested paths take the same route as before, so the root still gets nothing for them.

Tests should check three cases:
- A root-level track gets a history entry in the root.
- A track in Rock\80s still writes to Rock and Rock\80s only.
- Nothing lands in the catch for the root-level case.

The comments above the block also need updating to match.